The dynamic input creator still uses old enum member names for the transverse weir type and the circular orifice shape. Those names no longer line up with how the shared enums are now named, so this code falls out of step with the validation code. It should use the current names.

The input creator switches on CsStructureWeirTypeEnum to pick the weir type and branches on CsOrificeShapeEnum to decide which orifice dimensions to read. It still refers to TYPE_TRAVERSE and TYPE_CIRCULAR. Across the project the control structure, weir type and orifice shape enum members are being renamed to a Cs…Type style. The validation code moves to CsTransverseWeirType and CsCircleOrificeType for the same members. Other enums get similar renames, such as PumpInitialOnType and ArchRiseAndSpan. Once the enums carry only the new names, the old references here probably stop compiling. So the fix is to point at the new members.

I only swap the identifiers. I keep the behaviour: transverse still writes weir type 1 and reads GetTraverseWeirData, and circular still reads GetCircularOrificeData and validates the diameter. I leave the Traverse spelling in the method name and the comments alone. A test should check that a transverse weir still writes type 1 and that a circular orifice still goes down the diameter path. It is also worth a look for any other uses of the old member names in the project.